The shop screen's code is hard to follow because its local variables carry meaningless names such as `tt`, `counter`, `counter2`, `bag`, `tmp`, `p` and `s`. This matters most in the bag-paging loop and the item-description routines, where anyone reading has to work out what each variable holds before they can judge whether the logic is right. I want these locals to have names that say what they hold, matching the naming used in similar code elsewhere in the project. Behaviour must not change at all. Buying, selling, prices, paging and previews should all work exactly as they do now.

The shop controller fills the NPC's stock and draws the player's bag of potions. Its locals are named with no meaning. In the stock setup, the array of potion keys is called `itemName`, and each element is `tt`. In the bag drawing, `counter` counts potions seen so far, `counter2` is the next visible slot, and `bag` is the first potion index for the current bag, computed as `(currentBag - 1) * 9`. A potion is drawn only once `counter >= bag`, and the loop breaks when `counter2 == 9`. In the two description routines, `p` holds a price and `s` holds a full item name. The slot click handler casts `sender` into `tmp`.

The need is readability, not a bug. The paging loop is the worst case: with two counters that look almost the same, it is easy to swap them when reading or editing. I'm giving every local a name that describes it. The array becomes `itemNames`, which frees `itemName` for the loop variable. `counter` becomes `potionIndex`, `counter2` becomes `slotIndex`, and `bag` becomes `startIdx`. `p` becomes `itemPrice`, `s` becomes `itemFullName`, and `tmp` becomes `button`. The same paging loop exists in the game controller, where the renames are `potionIndex` and `slotIndex`, and `startIdx` is already the name used there. Using the same names in both places lets the two loops be compared directly. This is also why I'm not pulling the loop out into a shared helper. That would be a structural change across classes, and the goal here is names only.

I'm checking that nothing else moves. The comparison stays `>=`, the break value stays 9, and the slot index still only goes up inside the `startIdx` branch. The potion index still goes up for every potion, whether or not it was drawn. The sell path still shows `itemPrice / 2` using integer division, and the buy path shows the full price. Both still start from 0 when the index is out of range. `int.Parse` still reads the button's `name`, and the click-handler signatures stay the same, so event wiring is not touched. `npcSelectedItem`, `currentSelectedItem` and `index` keep their names.

There is one scoping trap. Renaming the loop variable to `itemName` only compiles because the array now has a different name. If any later code in that method still used the old array name, it would now hit the string or fail. As far as I can tell nothing after the loop uses it, but I'll confirm. The new local names also must not shadow fields of the class, and `itemPrice`, `itemFullName` and `button` probably don't. The compiler would not warn or fail if a local shadowed a field.

Other files are getting the same clean-up in this pass. In the game controller, `X` in the card drag becomes `dragScale`. In the unit manager, `g` becomes `controller` and `tempUnit` becomes `trapObj`. None of these change public API, so callers need no edits. I'll still search for any reflection or string lookups of these names, though that's unlikely for locals.

For testing, the behaviour to pin down is the bag paging. Take a character holding more than nine potions mixed with non-potion items. Bag 1 should show the first nine potions, and bag 2 should start at the tenth potion. Non-potions should never take a slot, and drawing should stop at nine. The sell price shown should be half the item price, rounded down, and the buy price should be the full price. An empty slot should show a price of 0. Running these before and after the renames should give the same results.